Suite equipment bonuses show the wrong stats for the second, third and fourth bonus tiers. The first tier is right, but the later ones are looked up from the list of suite parts rather than from the suite's status types. Each tier should show the status data defined for it, so players see accurate set bonuses.

When a suite is found, the code fills _SuiteEquipStatusData1 through 4. Each is guarded by suiteData.suitePartList.Count, and each falls back to a new EquipStatusData. The first lookup passes suiteData.statusTypeList[0] to GetEquipStatusData. The next three pass suitePartList[1], [2] and [3], which are part identifiers and not status types. So tiers two to four are looked up with the wrong kind of key. They probably fetch an unrelated entry or an empty one. The fix is to index statusTypeList at 1, 2 and 3, matching the first tier.

I am keeping the Count guards on suitePartList as they are. That follows the existing pattern and keeps the change small. It does assume statusTypeList has at least as many entries as suitePartList. If a suite has fewer status types than parts, indexing statusTypeList would throw, so the data or the guard still needs a look. A test should set up a suite with four parts and distinct status types, then check that each _SuiteEquipStatusData field matches its own status type.